The colour-brush item no longer fits the ball-game manager. It still reaches the manager's board data, its UI, and its effects and factory helpers under names that `BallGameManager` no longer has, so it does not build. The other prop items (pin, hammers, bomb-style item) are being moved to the current manager layout at the same time.

The brush should work as before against the current layout:
- it picks the same target balls;
- it shows and hides the colour picker;
- it recolours each target ball while keeping its type;
- it plays its brush animation inside the main game window.

The brush item reaches everything through `BallGameManager.Instance`:
- `dataManager.GetBallInSpawnExceptTypeList` collects targets, with `IceBall` and `ColorBall` in the except list.
- `gameUI.ShowPropsChoose` opens the colour picker, with `BeforeUseFinished` as the callback.
- `gameUI.HidePropsChoose` closes it.
- `effectManager.ConvertBall` recolours each ball.
- `effectManager.CreatePropsAnim` spawns the `Game_shuazi` animation, which is parented to `gameUI.transform`.

The manager's members have been regrouped. Board queries live on `mBallGameData`, scene and UI work on `mBallGameSceneManager`, and object and effect creation on `mFactory`. The sibling items are being moved to these same members, so the brush has to follow them or it will not compile.

The mapping is mostly one to one. The parent of the animation is the one point that needs a decision. `gameUI` was presumably a component with its own transform, but the scene manager may not be one. The pin and ice-hammer items parent their animations to `mBallGameSceneManager.goMainGameWindow.transform`. I'll do the same so the brush animation sits under the same window as those animations. The callback type `BallGameSceneManager.OnShowPropsChooseFinished` already names the scene manager, so calling `ShowPropsChoose` on `mBallGameSceneManager` is consistent. The `using Framework.Game;` line looks unused once the old members are gone, so I'll drop it. I should still confirm nothing else in the file relies on that namespace.

The behaviour itself stays as it is:
- The except-type list used for targeting is unchanged.
- The early return in `BeforeUseFinished` is unchanged.
- Each target is still skipped if it is not a `BallBase` or is ice, and otherwise converted with its own `GetBallType()`, the chosen colour and `-1`.
- `PlayAnim` still reads `_aimBallList[0]`, so an empty list still throws there.
- The animation is still placed at the first target with z at -8.

Other prop files and the manager need a look so that every old accessor is gone at once.

Tests should check that the brush builds. Using it should open and then close the picker. Each eligible ball should change colour but not type, and ice and colour balls should be left alone. The brush animation should appear under the main game window, at the first target's position.